The blockade summary widget has no automated check of how it pages or which columns it shows. A recording with more blockades than fit on one page should let the user step to the last page with Next and back to the first with Prev, and go no further at either end. When everything fits on one page, neither button should do anything. The particle columns should appear for a calibrated measurement and stay hidden for a plain recording. This should be checked on the widget as the program actually builds it, so that regressions in the view or the bindings are caught.

The GUI test class already runs a headless Avalonia session through `_session.Dispatch`, and its existing tests cover calibration messages and the sample indicator. Nothing in it exercises the blockade summary widget. The shared `TestProject` helper always gives a recording exactly four blockades. With pages of 100, that means I cannot build a recording that spans more than one page. I'll give `CreateWithRecording` and `AddRecording` an optional `blockadeCount` that defaults to 4, so current callers keep their behaviour. Then I can ask for 101 blockades, which gives two pages, the second holding a single item.

I want the widget built the way the application builds it, not by hand. So I take `App.CreateServiceCollection()`, replace `IProjectContext` with the test project's context, and get `IWidgetContextFactory` and `IWidgetViewModelFactory` from the provider. I create the blockade summary context and add a handle for either the recording or a calibrated measurement made from it. Then I set the resulting view model as the `DataContext` of a real `BlockadeSummaryWidget` inside a shown `Window`. Calling the view model's paging commands directly would be simpler, but it would skip the part most likely to break: the button templates, their bindings and their enablement. For the same reason I press the buttons with `MouseDown`/`MouseUp` at their centre, translated into window coordinates, and call `Dispatcher.UIThread.RunJobs()` after showing the window and after each press so layout and bindings settle. I find the buttons by the `Text` of their `IButtonViewModel`, "Prev" and "Next", not by position. The window is closed in a `finally` block, and the project and provider are disposed with `using`, so no state leaks between tests.

The paging test reads `PageNumberDisplay` after each press in this order: Prev, Next, Next, Prev, Prev. It should see "1 / 2", "2 / 2", "2 / 2", "1 / 2", "1 / 2". That pins four things: Prev does nothing on the first page, Next reaches the last page, Next stops there, and Prev returns and stops at the first page. Clicking a disabled button should simply do nothing. That is exactly the behaviour I want to observe, whether the widget blocks the click by disabling the button or by clamping in the command.

For the calibrated measurement I use four blockades, which is less than a page. I assert that neither button is `IsEffectivelyEnabled`. Checking the effective state catches a disabled parent as well as a disabled button.

The particle columns are harder. I pick the `Button` or `TextBlock` children sitting directly in a `Grid` at column 8 and check that all of them are visible. Column 8 is where I expect the particle columns to be; I still need to confirm that against the widget's XAML. A predicate like this has an edge: `All` over an empty set is true. So for the calibrated case, a true result alone would not prove the columns exist. The recording case must come out false, which shows the selector does find controls there. Even so, I should check that the header and rows really live at that column in both layouts.

The other changes travel with this one. The summary stats should show raw concentration and mean calibration particle diameter for calibration recordings, not for samples, and an export test will pin that. The report writer needs a Unicode PDF renderer. The sample frequency in `SummaryStatsQueryService` needs a cast to double. None of these touch the widget tests, but they share the same test project helper.